The studio page no longer builds against the current engine and UI helper code. The destination rows and stream statistics still use the old names for a destination that is retrying and for a stream that is not running. They also call the accessibility-name and UI-thread helpers as extension methods, which are no longer available that way. Bring this part of the page in line so the app compiles again. Behaviour must stay the same: the same badges, the same resets when off air, and the same spoken names for the toggles and key buttons.

This part of StudioPage builds one row per destination. Each row gets a status badge chosen by a switch on TargetState: Live is green, Failed uses the live brush, Reconnecting shows "Retrying" in amber, and anything else reads "Connecting". Each row also gets a ToggleSwitch and an Edit/Add key button, both named for screen readers through an AutomationName extension method. UpdateStreamStats resets all four readouts when the state is StreamState.Idle. The toggle's handler rebuilds the rows with the stats only while the stream is not Idle, and with null stats otherwise. OnShowChanged marshals to the UI thread with this.OnUi.

The engine's enums have been renamed: Reconnecting is now TargetState.Retrying and Idle is now StreamState.Off. The sibling partial that draws the signal-path dot already switches on Retrying. That partial also drops its using of TvBroadcaster.App.Behaviors, which is probably where the extension methods came from. What remains is a static Ui class taking the element as its first argument. So this file breaks on both counts.

I'll make the smallest fix: rename the enum arms and rewrite each helper call as Ui.AutomationName(element, name) and Ui.OnUi(this, action). I could instead bring back an extension-method shim to avoid touching call sites. That would keep two ways of doing the same thing alive, when the other partials are moving to the static form. The arguments stay identical. The custom destination is still named by its own name, and others are still named "Stream to X on or off". The key button still reads "Edit X" or "Add key for X".

The switch has a default arm. If a renamed value slipped through, a retrying target would quietly show "Connecting" instead of failing to compile, so every arm needs checking against the new enum. I also want the grep for Idle and Reconnecting to come back empty across this page's other partials, since I don't have them in front of me here. A test should show three things: a Retrying target gets the "Retrying" badge with WarnBrush; UpdateStreamStats with an Off state puts dashes in all four readouts; and flipping a toggle while the stream is Off rebuilds the rows with null stats.